The clashes sync pre-pass still takes the user's email from the static auth helper. It reads its starting point from the project's stored head, and it rebuilds the list of known tests with a database query. I want the user email to come from the services' account controller. The sync stamp should come from the cache's own parameter store. The known tests should come from what the cache already holds, removed ones included. Sync should stay incremental and not refetch known tests as new.

Today the rolled-back read pass calls Auth.GetUserEmail_s() and looks up the project's head with dbc.HeadGet(session.value.project_id). When a head exists, it builds a ClashesSearchFilter with isRemoved set to null and excludeBodySearch on. It runs GetTestsWithRevision and adds each result to updateTests by GUID, then takes stampSync from head.StampSync. The sync stamp now lives in the cache's Param table. So I read it with dbc.Find<Cache.ParamAsString>((int)Cache.ParamType.StampSync) and treat a missing row, or a null value, as "no stamp". In that case stampSync stays null, updateTests stays empty, and the server is asked for the full list.

The known tests I take from mapClashesTests.Values instead of querying again. That map is probably already loaded with removed tests too, but I still need to confirm that. Because updateTests.Add throws on a duplicate key, the old code depended on the query giving each GUID once. A dictionary's values are probably unique by GUID, but that needs a look at how the map is keyed. The email now comes from services.AccountController.UserEmail. Tests should pin down three things. With no stamp, the request is a full list. With a stamp, every cached test, removed ones included, lands in updateTests and stampSync equals the stored value. A stamp row with a null value behaves like no stamp.